Fetching a single authentication provider by id returns a result that is not shaped the same as the providers in the paged listing. The single-provider lookup should produce the same view as the list, so callers see consistent data whichever way they load a provider.

Right now GetById compiles the shared BaseQuery filtered on "ap.id" and maps the row straight into ViewAuthenticationProvider with QuerySingleAsync. The paged path probably reads rows into PagedViewAuthenticationProvider and runs them through TransformPaged to build the final view. So GetById skips whatever that transform does, and any fields it assembles or fixes up are likely missing or wrong for a single lookup. Since both methods share the same base query, the row shape should already fit the paged type.

I'd rather reuse TransformPaged than write a second mapping in GetById, so the two paths can't drift apart. That means making the method async and awaiting the query before transforming. QuerySingleAsync still throws when the id matches nothing, so that behaviour stays as it is. A test should fetch one provider both by id and through the paged listing and check that the two views match field for field.